Second derivatives of rational NURBS curves and surfaces come out wrong whenever the weights are not uniform, so curvature computed from them is also wrong. For example, an exact circular arc does not report curvature 1. Make the rational second derivatives correct, and add a test that would catch a regression.

The quotient rule for P = A/w gives the second-derivative numerator A''w² − (2A'w' + Aw'')w + 2Aw'². The final term should use the position numerator A. Our code instead multiplies uPos[i] (and vPos[i], and Pu.X/Y/Z in the curve routine) by the squared weight derivative. With constant weights w' is zero, so the bug stays hidden for polynomial curves. Once the weights vary, it shows up. The surface uuPos and vvPos expressions and the curve Puu expressions all share this mistake. The mixed uvPos term already uses Pos[i], so it can serve as a reference. The order of operations matters here: the second-derivative lines read the raw first-derivative sums, so they must stay ahead of the lines that overwrite uPos/vPos and Pu.

For the test, I'll build a quarter unit circle as a rational cubic with interior weights (1+√2)/3. Its curvature is exactly 1 at every parameter. At an interior parameter such as 0.3 (where w' ≠ 0), |P'×P''|/|P'|³ from d2Position should come out as 1. Curvature should also give 1. I'll reuse the existing Arc interpolation helper and then overwrite the control points. This covers the surface path. The curve path gets the same algebraic fix and could use a similar test.